When a billable item has limit warnings enabled, the lab report should emit a CHECK token that compares the numeric result with the item's lower and upper reference limits. Today that token only appears when the item also has a method detection-limit phrase. For an item like pH, which has limit warnings on but no detection-limit phrase, the CHECK token is missing, so the report cannot show whether the result is low, within range or high. The CHECK token should depend only on the limit-warning setting and on the result being numeric, in both report builders.

Right now the limit-warning block sits inside the branch that runs only when methodDetectionLimitPhrase is not empty. The comment there says so outright: the limit check and :CHECK run only when a detection-limit phrase is set. The two features are separate, though. The detection-limit phrase decides what :LIMITED shows for values below the method's detection limit. The limit warning compares the value against LowerLimitReference and UpperLimitReference and writes betweenLimitReference, lowerLimitReference or upperLimitReference into :CHECK. Nesting one inside the other means an item with IsLimitWarningEnabled set and no detection-limit phrase never gets a CHECK token.

My fix is to close the detection-limit branch right after mappedValue is set to the phrase. The IsLimitWarningEnabled block then becomes a sibling of it, guarded only by its own flag and by isNumeric. The body stays as it is. Empty phrases from FormatNull still fall back to the formatted value. Both bounds stay inclusive, so with limits 5 to 10 a value of 10 counts as within and 10.1 as above. I also shorten the detection-limit comment, because the claim that :CHECK depends on the phrase will no longer be true.

I considered a different approach: putting the limit-check logic into a shared helper and calling it from both places. I'm not doing that here. A pure move of the existing block keeps the change easy to review and leaves behaviour unchanged for items that have both settings. The other report builder has the same nesting around _documentValueLimited and isDecimal, and it needs the identical un-nesting. If only one builder is fixed, the ExcelInterop and OpenXMLExcel outputs will disagree.

Some edge cases. Non-numeric values still produce no CHECK, because the isNumeric guard stays. A value below the detection limit now gets both the phrase in :LIMITED and a CHECK computed from the numeric valueDecimal. That was already the case when a phrase was set, so nothing new happens there. If the value is numeric but the limits are both zero, the comparisons still pick exactly one branch, because of how the three conditions are arranged. The part that actually changes is for items that had no phrase: they start emitting CHECK tokens. Any template that relied on the token being absent would probably notice, and I need to check that.

A test should enable IsLimitWarningEnabled on an item that has no detection-limit phrase. Billable item 1 (pH) fits, with reference LAB24-00001 carrying a value of 7.2. The test builds the token dictionary through both ExcelInterop.CreateTransactionDictionaryForReference and OpenXMLExcel.CreateTransactionDictionaryForReference. It asserts that PH:CHECK exists and equals "7.2". That checks the within-range case, and because the within phrase is empty, it also checks the fallback to the formatted value.